When a signXMLCommand contains characters such as double quotes, backslashes or newlines, the JSON built for the "params" field of the remote sign upload is malformed and the request fails. Commands with these characters should reach the service intact and sign normally.

Right now the method joins signXMLCommand straight into a JSON literal, {"signXMLCommand":"…"}. It then runs the whole string through HttpUtility.UrlDecode with UTF-8, encrypts it with AesUtils.EncrypttoStr under key, and posts it as the "params" text field next to the PDF bytes. Because the value goes in raw, a quote or backslash inside an XML command ends the JSON string early or leaves an invalid escape. A raw newline or control character is also not legal inside a JSON string. The server then probably cannot parse the payload. The fix is to pass the value through HttpUtility.JavaScriptStringEncode before it goes in. That escapes quotes, backslashes and control characters the way JSON needs. It is a one-call change and does not need a JSON serializer.

One thing needs care. The escaped text still goes through UrlDecode afterwards, so a literal '+' or a '%xx' sequence in the command is still changed, just as it is today. I am leaving that step alone because callers may depend on it. A test should send commands with quotes, backslashes and newlines, decrypt the "params" value, and check that it parses as JSON and gives back the original command.